The fluid effect's dead check and grid sizes are written as bare numbers (a 6-second idle timeout, a 0.001 density cutoff, a 640 by 360 grid) that repeat values already stated elsewhere. Give them names and single sources so tuning cannot leave copies out of sync.

Right now IsDead computes the seconds since _lastEmissionTime from Stopwatch and compares the result against a literal 6.0. It then compares MaxDensity() against a literal 0.001f. The fields _gridW and _gridH are set to 640 and 360 even though the class already declares GridWidth and GridHeight with those same values. That means someone who changes the const leaves the fields stale. The ripple effect has the same pattern, using a 6.0 timeout and a 0.0005f height cutoff, so I am naming its values in the same style to keep the two effects parallel.

I will initialise the fields from the existing consts rather than drop the fields, because other code probably reads _gridW and _gridH. Touching those uses would go beyond this cleanup. The new timeout and threshold consts have to keep exactly 6.0 and 0.001f so behaviour does not change. The summary comment quotes these numbers and has to stay consistent with them. A test should confirm that the effect is not dead within the timeout after an emission, and that it is dead once the timeout has passed and the density has fallen below the cutoff.